Level tests build every scene with the Play button hidden until a pick, but troll scenes show Play from the start. The troll first-run tutorial flag is also never read. The tests should model troll scenes faithfully and check that Play is visible before it is tapped.

PlayPicking in the shared LevelTest base waits for the intro, asserts nobody has died, taps the named choice and then calls ui.OnClickStart straight away. It never checks that the Play button is actually visible. That mattered little while the scene builder always hid ButtonPlay. It matters now that troll scenes will keep Play shown from the start and story and domino scenes will still reveal it on a pick. Without an assertion, a test could "tap" a hidden button and still pass.

So after OnMouseChoose I assert ui.playBtn.activeInHierarchy. I use activeInHierarchy rather than activeSelf so a hidden parent also fails the check. This holds in both kinds of scene, because a pick has just been made.

Elsewhere, the scene builder needs to know whether the scene is a troll one. Uimanager's troll branch needs to read IS_NEW. L4 moves to TrollLv1 to cover tapping Play without a pick, and a new test covers the first troll run.